After a player picks a character on the player-select screen, the menu sometimes shows a different one: the character chosen in an earlier run of the game wins over the one just picked. The fresh choice should always be the one the menu uses. Players see the wrong character otherwise.

Right now LoadData reads Registry.active_player_id back from PlayerPrefs, and the save routine writes it out alongside the audio, controls and quality settings. The player-select scene (menu02) sets active_player_id, and the menu then calls LoadData again. So on a device where an earlier run saved, say, player 2, the value just chosen is overwritten by the stale saved id. The selection never matters across launches, because menu02 always sets it before the menu needs it. So I stop keeping it in PlayerPrefs at all, dropping both the read and the write. I prefer that to reordering the calls or saving right after the choice. Any later load would still risk clobbering the choice, and the ordering would stay fragile. An old "active_player_id" key may linger on existing devices, but nothing reads it any more. I'll note in the class summary that the chosen player is not kept.

The LevelSelect test seeds the player through PlayerPrefs, so it has to set Registry.active_player_id directly. The PlayerSelect test should reproduce the real case. A former run chooses player 2 and saves, and then a restart clears every static but keeps the prefs. After a new pick in menu02, the test should check that the menu shows the picked player's object (players[1]), not the old one, with no errors logged.